The switch customize screen, like much of the wizard code, checks bike types by names that do not say what kind of bike they mean: NOTFANY for an unset type and ELECTRIC for the one case that hides the switch-type button and swaps the switch-setting label. Other screens use further unclear names such as Jake, Cs and Jakella for the same few categories. I want every check to use the real categories (Unknown, MTB, EMTB, OtherEBike, CityTrekking). Each screen should keep behaving as it does now, so that the rules for which buttons show or are enabled can be read and checked against the product.

Here is what the screen does now. It stores ApplicationCommons.CurrentBikeType.BikeType in curentBikeType. When that value is NOTFANY, it falls back to UnitGenreDefault.GetUnitDefalutBikeType for the first connected unit. btnSwitchType is visible unless the effective type is ELECTRIC. It is also forced visible when the application's own type is unset and variableSwitch.Any() is true; that query is deferred and re-reads the connected list. For ELECTRIC, btnSwitchSetting gets the Msg1 text and its mnemonic is registered again. btnSusSwitch is enabled when every SUSSW unit is connected, or when an SW-M8050-L or SW-M9050-L "for Shift" is connected and the application type is not ELECTRIC. Its visibility depends on the application type. When that type is unset, the button shows only if every SUSSW unit is connected. Otherwise it shows only when the effective type is ELECTRIC.

The problem is naming. ELECTRIC here stands for the category the rest of the code now calls MTB, and NOTFANY is the unset value, Unknown. The other customize screens need the same cleanup. Jake and SportsEBike become EMTB, Cs becomes MTB, Jakella and BikeForExercise become OtherEBike, and CrossBike and EBikeWithoutSwitch become CityTrekking. Those screens have to change together with this one, so that nothing still refers to a member that no longer exists.

I could add the new names as aliases and keep the old members. I would rather do a clean rename, so each value has one name and the compiler lists every place still using an old one. I keep each condition exactly as it is: the same comparisons, the same choice between the application type and the fallback type, the same |= on visibility. I only change the member names and the comments that spell them out. That keeps the subtle cases intact. One is an unset type whose fallback is MTB while a variable switch is connected, which still shows btnSwitchType. Another is btnSusSwitch being enabled by a Shift switch yet hidden on a non-MTB type.

Other code needs a look. GetUnitDefalutBikeType has to return the renamed members. Any place that persists or parses bike types by name rather than by number would break on a rename. Mapping two old names to one new member only works if those old names really meant the same category; if they had different numeric values, the checks would change. I should confirm both before relying on the rename being purely cosmetic.

A test should fix the screen's outputs for Unknown with each fallback, for MTB, and for one non-MTB type. The outputs to pin down are btnSwitchType.Visible, btnSwitchSetting.Text, and btnSusSwitch Enabled and Visible. The tests should cover SUSSW units being all connected or not, and the M8050/M9050 Shift switches being present or not. This makes sure the rename leaves every combination as it was.